The combo box keyboard-and-mouse test reads the dropdown popup two ways. Sometimes it uses a reference captured right after the first F4 open. Sometimes it looks up the control's private popup field again. The popup and its list are meant to be replaced each time the dropdown opens, so a captured reference could check a stale object and pass or fail for the wrong reason. The long repeated lookups also make the open/close checks hard to read. I want every visibility check to look at the current popup, with the same assertions as now, and a note explaining why.

Right now the test opens the dropdown with F4, stores the popup field in a local `popup` and the list in `list`, and uses `popup.Visible` for the first open and close checks. After that it switches to calling `Field<ToolStripDropDown>(c,"popup").Visible` inline for the Space, Escape, Alt+Down and two mouse-down checks. It already re-fetches `list` after the Space and Alt+Down reopens, which suggests the author knew the list object changes per open. The popup handling is the only part that is inconsistent.

The first two checks on the captured `popup` probably work today only because they happen before any reopen. If the control builds a new popup on each open, as the `list` re-fetches suggest, anyone who moves the cached reference past a reopen gets a check on a dead object. I still need to look at the control to confirm it really recreates both objects on every open before I write that down as a comment in the test.

I will add a small local `Func<bool> open` that reads the field and returns `Visible` on each call, and use it for every visibility assertion. I also drop the cached `popup` variable entirely so a stale reference can't come back. I considered a private helper method on the test class, but the lambda closes over `c` and keeps the logic next to the only test that needs it. Re-capturing `popup` after each open would work too, but it repeats the same mistake-prone pattern that the list handling already has. I keep the `list` re-fetches as they are, because the test also uses the list for setting `SelectedIndex` and for raising events on it, not just for reading visibility. The file probably already imports `System` for `Func`, but I should check that.

None of the expected values change. After F4 the list has 3 items and index 2 is selected. Return commits index 0 and closes the popup. Space reopens it and Escape closes it, leaving index 0. Alt+Down reopens it without changing the selection. A click on list item 1 selects "two". Two mouse-downs on the control open and then close the popup. The change counter stays at 3 after the arrow keys and ends at 5. All key and mouse calls stay exactly the same.

What the test should pin down is that the visibility seen through `open()` matches what the user sees after every keyboard and mouse action, whichever popup instance is current. It should also keep checking that a reopen neither resets nor changes the selection, and that a second mouse-down toggles the dropdown closed.